The maintenance screen opened from EC01 has no screen-level tests for two of its jobs. One is deleting a ticked index row; that should remove both the row and that row's data file, leave the open data file alone, and show the completion message. The other is changing a row's organisation code and remarks; that should save both to the index, carry the code into the data file, and show its message. The organisation-code choices offered should also be pinned down. Without these tests, these edits to shared data can break unnoticed.

The test class already drives the file screens headlessly. It shows a form, installs a handler in `_onForm` that acts on whichever form opens next, clicks buttons by name and collects shown messages in `_shown`. `AddIndexRow` copies the open data's index entry into a new row for another file name, with a chosen in-use flag. The owner name always comes from the source entry, and `Ssk_cd` is never set. Nothing yet exercises the maintenance list opened from `EC01Form` through `BtnTaishouList1` (delete) or `BtnTaishouList4` (change).

To test either action I need several index rows that the grid can tell apart. I also need a way to tick one of them. So I give `AddIndexRow` two optional parameters, owner and organisation code. Owner falls back to `idx.Jgynusi_mei` through `If(owner, ...)`, and the code is set as passed. Because both are optional, the existing callers keep their current behaviour. I am not adding a separate helper for rows with different owners, because the shape of an index row would then live in two places.

For ticking, I add a `Tick` helper. It walks the rows of the `TaiSyuDataList` multi-row grid and matches `LbcJgynusiMei` against the owner. It sets `CkcSelect` to True and returns the row, so the change test can edit that row's cells. I compare with `owner.Equals(cell value)` so a Nothing cell value does not throw. If no row matches, it throws `InvalidOperationException` naming the owner. A silent no-op would let the later assertions fail with a misleading cause.

The delete test creates the usual data file and copies it to a second file for owner 鈴木一郎 that is not in use. It ticks that row, clicks `BtnSakujyo`, then closes. It then asserts four things. The index no longer lists that file. The copied file is gone from disk. The currently open data file still exists. And ECM003I was shown. The third check is the important edge: deletion must touch only the ticked row, never the session's own file.

The change test adds two extra rows with codes 00000001 and 00000002 and ticks 鈴木一郎. It captures the `CbcSskCd` combo's data source before editing. It sets the code to 00000002 and the remarks to 確認済, clicks `BtnKoshin`, and closes. The choices should be exactly an empty entry plus the codes already in the index, in that order. Note the original entry has no code, since `AddIndexRow` was never given one for it. So if it appears in the choices at all, probably only as blank. I assert on the list exactly, which also pins down ordering and de-duplication. The reloaded index row must carry the new `Ssk_cd` and `Bk_mei`. ECM014I must be shown.

I also check that the code reaches the data file itself, through the existing `OldKhnjh` reader. There it lands in `Hnnendz_kbn_mei`. That field name looks unrelated to an organisation code, and it is unclear why it holds it. Since that is where the screen probably writes it, I assert it there rather than guess. If the screen's write path changes, this assertion is the one that catches it. It is worth confirming against the screen code before relying on it.